The proximity pieces map exposes misspelled public names. The default group size constant is spelled "PROXMITY", and the lightness weight property is spelled with a stray capital I. These typos leak into any caller that configures the map and make the API look careless. Please rename them to DEFAULT_PROXIMITY_GROUP_SIZE and LightnessWeightRatio. Also tidy the same kind of misspelling and vague naming inside the class so it reads cleanly. The class should behave exactly as before: the same pieces are picked and the same neighbourhood is searched. Only the names should change.

The class declares a public constant DEFAULT_PROXMITY_GROUP_SIZE, which the constructor assigns to _proximityGroupSize. It also has a public property LIghtnessWeightRatio wrapping _lightness. Both names are typos. A private helper, GetNearestPiecesGorup, carries the same kind of slip. It is called from the photo lookup when the exact cell is null, and it reads LIghtnessWeightRatio to work out A_delta and B_delta. In the lookup, the random index into pg.Pieces is a local called index1. That name suggests a second index that does not exist, so I'll call it pick, which says what it is.

This is purely a rename. The alternative the code invites is keeping the old public names as obsolete aliases next to the corrected ones. That would spare any external caller a compile break. However, it doubles the surface of a small class and keeps the typo visible in IntelliSense. I would only do it if something outside the class actually uses the old spellings. Since both are public members, I still need to search the rest of the project for DEFAULT_PROXMITY_GROUP_SIZE and LIghtnessWeightRatio before committing. I expect to find nothing. If I do find uses, I'll update them in the same change rather than add aliases. The private method and the local variable have no reach beyond this file, so those renames carry no risk beyond the edits themselves.

Behaviour must not move. The constant keeps its value of 4, and the default lightness ratio stays 2.0f. The delta arithmetic stays as it is: Math.Ceiling of ((range - 1) / 2f) divided by the ratio. The nearest-group call keeps its arguments, including the range of 3 and useRandomness. The pick still uses _rand.Next(0, pg.Pieces.Count), whose exclusive upper bound lets every piece in the group be chosen. I'll leave the existing comments alone, since they describe logic and not names. One thing I won't touch is that A_delta and B_delta are computed identically. That is a separate question, not part of a naming tidy-up.

For tests, a successful build is the main check that every reference was caught. Beyond that, a test should pin down that a freshly constructed map reports ProximityGroupSize equal to DEFAULT_PROXIMITY_GROUP_SIZE and LightnessWeightRatio equal to 2.0f. It should also check that setting LightnessWeightRatio round-trips the value. A lookup on a map with a single-piece group, and one with a multi-piece group, should return a photo from that group, confirming the renamed pick path still works.